In the inn test, the check that map icons change after resting compares a stored array against a lazily built sequence that repeats the same long expression. Both sides should be taken the same way, so the check clearly compares icon contents before and after resting.

Right now the test snapshots layer2 of Data.mapdata into a short array before clicking YES_button, then calls Assert.NotEqual with that array and a fresh Enumerable.Range(0, 4096).Select(...) over the same grid. The expression is written out twice, and the two arguments have different types: an array and an unevaluated iterator. The second one is only enumerated inside the assertion, which happens after the click, so the timing is fine. But with mismatched types I cannot be sure which NotEqual overload the compiler picks or whether it compares element by element, and the duplicated 64-by-64 indexing can drift if only one copy is edited.

I will turn the expression into a local function, Icons(), that returns a fresh array each time it is called. I capture it once before YES_button and call it again in the assertion. A plain field or variable would not work, because the value has to be re-read after the inn updates the map. The assertion then compares two short arrays of 4096 elements, which is unambiguous. The rest of the test, including the gold, hp and mp checks and the message strings, stays the same.